The test helpers for tapping a named button and for running frames until a condition holds live in the Frenzy test helper class, which PackPlay is. Pack-select, shift-select, frontend and currency tests all borrow them from there, so unrelated suites depend on Frenzy. These helpers belong with the shared game test utilities, so that any test can tap and wait without going through a mode-specific class.

Right now PackPlay (the Frenzy class) defines Tap, which asserts that Fingers.Tap returns a result starting with "tapped". It also defines RunUntil, which steps Engine.RunFrames(1) up to maxFrames, 4000 by default, and then asserts with "still waiting after N frames". Pack-select tests, shift-select tests and the frontend tests, which currently call Frontend.Tap and Frontend.RunUntil, all reach for these helpers. I want Tap and a WaitUntil on the shared Game helper class, alongside Game.Boot, so callers write Game.Tap and Game.WaitUntil. The Frenzy copies of Tap and RunUntil go away. Frenzy picks up the moved helpers through a static using of Game, and the currency test adds its own static using of Game, which means Frenzy's own Boot now has to be called as Frenzy.Boot in the currency test, where both are in scope.

In these two tests I switch the back-button and pack taps to Game.Tap and the waits to Game.WaitUntil. Waits that used to rely on RunUntil's 4000-frame default now pass 20000 explicitly; the frontend fade-overlay wait passes no limit. I haven't checked what WaitUntil's default and timeout unit are, so I need to confirm that 20000 gives at least the old margin. RunUntil inside Frenzy.Challenge stays as it is and still needs to resolve to something after the move. The existing assertions on game state, popup queue length and AssertOnlyMissingPrefabErrors stay unchanged and act as the regression check.